MainLayer exposes its single live instance through a static field with the unclear name `intiii`. Every caller, including the task reward claim, has to reach through that name. It should follow the project's usual `Instance` convention so that call sites read clearly and consistently.

In TaskItem, claiming a task reward starts a diamond fly-in through UIAnimPool. The target is `MainLayer.intiii.diamondsImg.gameObject`, and the completion callback is `MainLayer.intiii.RefreshNum`. MainLayer assigns that static in Awake. The name says nothing about what it holds, and the other singletons in the codebase are reached through `Instance`. I am renaming the field to `Instance` and keeping the plain static assignment in Awake. I am not converting MainLayer to MonoSingleton, because it already derives from BaseLayer, and a rename keeps the change mechanical. The behaviour stays the same: the same object and the same callback, and `taskBool[id]` is still set right after the animation starts.

A field rename breaks every reference to it. RewardTip, GetDiamonds, SignInDlg, RunDlg, TopLeft, TaskInfo, Turntable, SkinInfo and the test that reads `diamondsImg` all need updating, and any remaining uses of `intiii` still need a search. A compile is the real check here. The existing test that creates a pool animation against `MainLayer.Instance.diamondsImg` should still pass.